A strategy built by applying a spec that has a time-of-day trigger with a range such as "09:30-16:00" has no test proving it round-trips. Exporting it and applying the exported spec back should succeed, and the stored strategy should stay unchanged.

The test today applies a spec, extracts the strategy id and checks that validate_strategy_readiness reports ok. It never asks whether export_strategy_spec gives back something that apply accepts and that reproduces the same strategy. Time-of-day windows are a likely place for drift: a range could be exported in a different form, split into separate fields, or rejected when it is read back in. I want the test to pin the exact exported string "09:30-16:00" in the first trigger's times_of_day, and not just compare two specs to each other.

I'll take a snapshot with SnapshotAsync before exporting. Then I reparse the exported spec from details.spec into a JsonNode, apply it again, assert success, and compare a second snapshot with the first. Comparing stored state, not spec JSON, makes the check hold even if harmless key ordering or defaults differ between the original spec and the exported one. If the export or the re-apply path mishandles the range, this test should fail, and the fix would then belong in that code.